The device test for the option settings checks only that the BGM toggle turns off and on and persists. Nothing covers the push-notification toggle, which sends the user to the device's settings to change the permission. Coming back to the app, the toggle should show the permission's current state, and a test needs to guard that round trip.

Today the option-settings test opens the menu and then the option settings. It presses ToggleBGM through Sc77OptionSetting.onClickBtnToBGM and asserts that the Toggle and the SaveData value both flip and flip back. The push toggle gets no coverage. Pressing TogglePush calls onClickBtnToPushNotification, which probably hands off to the device settings instead of flipping a saved value. So the flow I need to pin down is press, leave the app, return. The test should use "pause" and "resume" steps that stand in for the user changing the permission while away. Then it asserts the Toggle's isOn flipped after one round and went back to its starting state after a second. I take the starting value from the toggle instead of assuming one, so the test holds whichever state the permission begins in.

Other files probably need work too. The test harness has to support pause/resume and a device permission that changes while the app is away. The scene probably needs to refresh the toggle on resume; I still need to check that. I'm folding this into the existing test and renaming it, since it shares the same screen setup. The final assertion that m_Game.Faults is empty still applies.